The game mode enum's "no mode" value is being renamed, and the end-of-match reward code still uses the old name, so the project no longer builds. The reward rule must keep working: mission currency is paid only for a win outside Deathmatch and the no-mode state.

Right now the end-of-match code first derives currencyCount from the score divided by scoreToCrystalsPrice. It then adds MissionDataContainer.GetMissionData().currencyReward only when win is true and PlayerSpawner.MyGameMode is neither Deathmatch nor None. PlayerSpawner.GameMode is getting clearer member names: None becomes Empty and SinglePlayer becomes Single, matching the respawn screen. This check has to point at the new member, and its comment should follow, with the logic kept exactly as it is. I could keep None as an alias with the same value, but two names for one state would reintroduce the ambiguity the rename is meant to remove.

Unity probably serializes MissionData.gameMode and similar fields as the underlying int. So I need to confirm the rename keeps the member order and values, or existing mission assets would silently change mode. Every other reference to the old names elsewhere in the project still needs a search. A test should pin down four cases: a win in Deathmatch gets no mission reward, a win in Empty gets none, a win in a mission mode adds currencyReward, and a loss adds nothing.